Components whose customizers supply a default name prefix, a tooltip or extra context-menu items get none of that in the schematic editor. A dropped instance is always named from the component's default name (LIN_1, LIN_2, …) even when its customizer names a different prefix. Hovering over a placed instance does not show the customizer's tooltip. Right-clicking a selected instance does not list the items the customizer contributes, such as the register-map save entries. Placed instances should show the names, tooltips and menu items their customizers define, as users expect from these components.

Today the static CyInst.Create builds the name by trying the component master's DefaultInstanceName with "_1", "_2" and so on until it finds one no other instance in host.Insts uses. It then builds the instance, sets SharedMaster and evaluates the symbol's parameter defaults. The customizer is never asked for a prefix. CyInstShape has no tooltip hook at all, so the shape never takes the customizer's text.

The customizer needs an instance with evaluated parameters before it can answer, and the name has to be chosen before the real instance exists. So I split the construction into a private Create that takes an explicit name. The public Create first builds a throwaway instance under the master's default name and asks it for GetDefaultInstNamePrefix. If that comes back null, it falls back to DefaultInstanceName. It then runs the same free-name loop on the prefix and builds the real instance. Building the instance twice costs something, but it avoids hand-building a parameter set just for the query. Keeping the fallback means components without a name customizer keep their current LIN_n names. For the tooltip, CyInstShape implements ICyGdeShapeWithToolTip. UpdateToolTipText sets ToolTipText from inst.GetToolTipText with a CyEditorInstBindContext over the host. It does nothing if the Tag is not a CyInst or the instance has no Host yet. The helpers on CyInst fall back to the host's default tooltip, and CyInstMgr has to implement the argument interfaces the customizer calls take.

The context menu is handled separately, in the sheet editor's popup override. A test should drop a BLE_v3_64 and check that its tooltip starts with "BLE_1 (BLE_v3_64)" and holds more than that text. It should also drop a CapSense_P4_v7_0, select it, and check that the popup menu ends with the two reg-map save items.